The report-printing code checks whether to show prices with the same condition three times in a row: showPrice is checked and PriceKoef is not zero. The same repetition exists in a second report-building place. Evaluate the check once per print, so the prime cost, discount and final cost cells always agree on whether prices are shown. Keep the printed output unchanged.

Right now, before each of the three price cells is filled, the print routine re-evaluates `showPrice.IsChecked && Settings.Default.PriceKoef != 0`. The cells are prime cost (formatted "0.00"), discount, and final cost from `finalCostValue`. Each cell is cleared first and then filled only if the condition holds, so a hidden price leaves the cell empty instead of holding a stale value. Repeating the expression is noisy. It also invites drift: if someone later changes the rule in one spot and not the others, the report could show a discount while hiding the final cost.

I'll compute a local `prices` once, before the first cell, and use it for all three. I prefer a local over a helper method because in each file the check is only used within one block. The other file that builds the same table gets the identical treatment so the two paths stay alike. Clearing each cell stays unconditional. A test should print with showPrice on and off, and with PriceKoef at zero and non-zero, and confirm that all three cells are either filled or empty together.